The UI test helpers can tap buttons and type into fields, but they cannot draw on a control. That leaves the Engineer Collect flow untestable, because its Accept button stays disabled until someone signs. Tests need a way to sign so they can check acceptance and the stored signature.

The helper class drives controls through reflection. It reaches protected Control methods, such as OnClick, through the shared Flags binding and calls them with EventArgs.Empty. Tap builds on that. Nothing yet sends mouse input, and the SignPad's picture box probably only records ink on down, move and up events. That is why Accept stays disabled in the Engineer Collect test. I'll add a public Stroke(Control) that sends a left-button press, two moves and a release, with the release at the point of the last move. A small private Mouse helper will invoke the named protected method with a MouseEventArgs, the same way Tap reaches OnClick. I'm choosing this over real input or a test hook on SignPad because it stays inside the reflection style the file already uses.

One edge case: the stroke has to cover real distance, or the pad may not count it as ink. The points go from (10,10) to (120,15). The Engineer Collect test should check three things. Accept is disabled before the stroke. Tapping it removes row 8001. The stored signature starts with the JPEG marker 0xFF 0xD8.